The auto-move setup in Mission_2_3_1 stores the horizontal and vertical distances to the assistant in variables called x2 and y2. These names say nothing about what they hold. Sibling missions have the same problem, and in one of them the names are even swapped. The offsets should have descriptive names so the path logic is easy to read and check. Behaviour must not change.

In this mission the code builds a MoveCtrlNode toward the assistant. It computes x2 as assistant.tX minus player.tX minus one, and y2 as assistant.tY minus player.tY. When y2 is negative it uses a fixed short path: right 1, down 1, and so on. Otherwise it moves right by x2, up by y2, then issues a zero-length right step. The names x2 and y2 hide the fact that these values are the gaps along each axis. In Mission_2_1_2 the same pattern is worse, because there y2 holds an X difference and x2 a Y difference. In Mission_2_7_1 the X difference is simply called v.

I'll rename these values to xGap and yGap across the missions so every file reads the same way. Extracting a shared helper is possible, but each mission's branching differs, so this stays a pure rename. The arithmetic, comparisons, and the order of moveDatas must stay identical. The minus-one on the X gap here needs to be kept exactly. Tests should pin down the same MoveCtrlData sequence for negative, zero, and positive Y gaps.